The performance-parameter report export misbehaves in several small ways. If the user closes or cancels the filter dialog, the export still runs and writes a spreadsheet when it should simply stop. A product model string of two or three characters makes building the BOM-code list throw, because the code takes the last four characters. When the power-source filter finds exactly one matching row, that row is ignored. The source image passed in for resizing stays open afterward, so the image file cannot be replaced or deleted while the app runs.

Right now the report routine fills the filter form's lists, calls frm.ShowDialog(), and then goes straight on to build the SQL filters and write "data/性能参数表.xlsx" without looking at frm.IsOK. A cancelled dialog therefore still produces a file. The form is never disposed either. I'll check IsOK right after ShowDialog, dispose the form and return when it is false, and dispose it on the normal path before SaveToFile. The other report routines need the same early return and dispose, so the behaviour is consistent across them.

The BOM-code collection guards on _型号.Length > 1 and then calls Substring(_型号.Length - 4, 4). A model string of length 2 or 3 passes that guard and the substring throws. The guard should require more than 3 characters, which matches the substring it protects. The same off-by-range guard appears wherever the last four characters of 产品型号 are taken, so those places change together. In the power-source loop, the check temp_drs_Report.Count() > 1 skips the case where exactly one row matches, even though only row 0 is read. It should be > 0.

ResizeImage draws imgToResize onto a new bitmap and returns that bitmap, but it never releases the source. The callers load the source from a file, so the file stays locked. The simplest fix is to dispose imgToResize inside ResizeImage after DrawImage, with a comment stating that it takes ownership. I still need to confirm that no caller touches the image after the call. Tests should cover these cases: a cancelled dialog writes no file, a three-character model does not throw, a single matching power-source row is used, and the source image file can be deleted after resizing.